The controls for splitting an exported PST are poorly named. The group box holding the split options is named as if it held the source, the split-size combo box is named as a format picker, and the split checkbox, its labels and a local size variable have generic or unrelated names. This makes the split logic in the convert path hard to read and easy to break. Each control should be named for its role, with no change to behaviour.

Today the convert routine disables `groupBoxSource` and reads `comboBoxFormat.Text` into a local `fileSize1`. It then checks `checkBoxOption.Checked` before treating that number as gigabytes for `maxPstSizeBytes` and `splitSizeBytes`. The radio handlers show `groupBoxSource` only for emails and hide it for every other type. So that group box plainly holds the split settings, not a source. Nothing in the names says so. I am renaming the fields to `groupBoxSplit`, `comboBoxSplitSize`, `checkBoxSplit`, `labelSplitSize` and `labelSplitUnit` (the last is probably the unit caption beside the combo box). The local becomes `splitSizeGb`, and the `cboppsize_*` handlers become `comboBoxSplitSize_SelectedIndexChanged` and `comboBoxSplitSize_TextChanged`. A rename is enough. Adding a wrapper or comments on top of the old names would leave the confusion in place.

The field declarations are only part of the work. `InitializeComponent` assigns, lays out and wires events on these controls, so every reference and every event subscription there must follow the new names. Otherwise the build breaks, or the handlers silently stop firing. `CreatePST` and the code that calls `FindString("0")` on the split-size combo box also need updating. Any resource entries keyed by control name still need a look. A check should confirm that the project builds and that the split group appears only for emails. It should also confirm that a negative entry still resets the combo box to "0", and that the checked split option still reads the combo box value as before.